The Facebook callback screen's logic object never connects its callback handlers to the script side. Script code cannot reach the callback, show-daily-award and get-daily-award handlers, so those flows do nothing. They should be reachable while the screen's logic is alive, and unreachable after it is released.

FBCallbackLogic.Init only stores the UI data, and the release method only clears m_FBCallbackPageList and m_UIData. OnCallBack, OnShowDailyAward and OnGetDailyAward exist on the class, but nothing exposes them through MonoToScript. A script-side call for the callback or the daily award therefore has no handler to land on. I'll register all three with MonoToScript in Init under names prefixed "FBCallbackLogic." so they can't collide with other screens' handlers. I'll unregister them in the release method so a torn-down instance isn't called later with null m_UIData. Tying this to Init/release rather than a static constructor keeps the handlers bound to a live instance.

Open questions: what MonoToScript does if a name is registered twice, for example if Init runs again without a release in between. That needs a look. I also need to confirm the script side uses exactly these names. A test should check that each name can be called after Init and is gone after release.